The sales invoice form's resize handler and the report designer's loaded handler have cryptic names, cbj and ccg. Nothing shows that they are event handlers or which event each one serves. Give them the conventional Owner_Event names so that whoever reads the event wiring or the comments that mention them can see what they handle. Behaviour must not change.

cbj and ccg are thin forwarders. cbj passes sender and e to AdjustLayout, and ccg passes its DesignerLoadedEventArgs to OnDesignerLoaded. The Load code attaches cbj to this.SizeChanged and calls it directly when FrmMain.pbIsMaximized is true. It also attaches ccg to axs.DesignerLoaded. The resize path in the captions code calls cbj once buq has been cleared. Because the names say nothing, the comments around them have to explain what they are. I am renaming them to FrmSalesInvoice_SizeChanged and ReportDesigner_DesignerLoaded. That matches the style already used for FrmSalesInvoice_Load and SalesInvoices_SizeChanged, and for the Closing and BackColorChanged handlers being renamed alongside. I am not inlining AdjustLayout or OnDesignerLoaded into the subscriptions, because that would be a larger change than a rename.

Every call site and subscription has to move with the rename. That covers the two += lines, the direct maximized-form call, and the call gated by buq. Comment text that names cbj, or the sister form's aup, should follow too, so the cross-references stay accurate. The signatures stay the same, so the delegate construction still compiles. A build, plus a check that resizing and opening the designer behave as they did before, is enough to confirm nothing changed.